Clicking View Details on a row of the Net Position book does not list the selected position. The details load is left with the pending orders' sort list, which names none of its columns. The details should sort as the net position book does and show the row.

When View Details is clicked, the handler copies the active row's client, product and security IDs onto the shared mobjQuery. It then opens or reuses the details window. It never touches mobjQuery.sortlist. The query object is shared, so whatever an earlier load left there, such as the pending orders' own sort list, goes along with the details request. That list names no column of the details result, so the details never load. I fix this by writing the book's SortingList onto the query before opening the window, and only when SortingList is not empty, so an empty list does not overwrite a usable one.

Separately, SetTradeModflag now sets the equity, derivative and currency modification flags from trade-row counts. It no longer sets gbRecoverQueries, and bwNetPosition gets a RunWorkerCompleted handler wired up. A test should click btnViewDetails and wait for one listed row with the expected security and quantity. It should also check that gbRecoverQueries stays false.